In the generic `Instantiator<T>` base class, the two cached reflection lookups for the `ComponentInstantiator<T>` constructors carry numeric names: one ends in "1", the other in "2". Nothing in a name tells which one is the parameterless constructor and which takes a prefab. Anyone reading the default-instance path or the prefab-based factory path has to open the getters to learn which constructor is used. The wanted outcome is that these cached constructors, their backing fields and their "calculated" flags have names that say their purpose. Behaviour stays exactly as it is.

Right now `Instantiator<T>` keeps two lazily computed static `ConstructorInfo` properties. Each has a backing field and a boolean that marks whether the lookup has run. The first getter checks whether `T` is a subclass of `UnityEngine.Component`. If it is, the getter builds `ComponentInstantiator<>` closed over `T` and asks for the constructor with an empty parameter list. The second does the same but asks for the constructor that takes a single `T`. For non-component types both store null. After that, both set their flag so the lookup never repeats. The first is used where the static default instance `s_Default` is built. The second is used in the method that wraps a given `prefab`, which is cast to `UnityEngine.Component` before being passed to `Invoke`.

The problem is purely one of naming. "Constructor1" and "Constructor2" describe the order the properties were written in, not what they do. At the two call sites, the reader sees `ComponentInstantiatorConstructor1.Invoke(new object[] {})` and `ComponentInstantiatorConstructor2.Invoke(new object[] { p })`. The only way to tell them apart there is to count the arguments. The parameter lists of the lookups themselves show the real distinction: one is the default, parameterless constructor, and the other is the prefab-taking constructor. I'll rename along those lines to `ComponentInstantiatorDefaultConstructor` and `ComponentInstantiatorPrefabConstructor`. I'll carry the same words into the `s_` backing fields and the `_Calculated` flags so the three members of each group stay visibly linked.

I considered other options that the code itself suggests. One is folding the two caches into a single helper keyed by parameter types. Another is replacing the manual flag pattern with `Lazy<T>` or a static readonly initializer. Both would change structure and initialization timing, not just names, and the task is only about readability. So I'm keeping the lazy-with-flag shape untouched. The two flags also differ slightly: the first is explicitly initialized to `false`, while the second relies on the default. That is harmless, and I'm leaving it as is rather than widening the edit.

There are edge cases to keep intact. For non-component `T` both properties still return null, and the callers only touch them inside the `IsSubclassOf(typeof(UnityEngine.Component))` branch. So no null is ever invoked, and that stays true after the rename. The `GameObject` branches don't use these properties at all. Because the members are private or static with default (private) accessibility, the rename should not reach outside this class. Still, I'll search the project for the old names in case something refers to them through reflection by string. That is unlikely, but worth a quick check.

Everything else that has to change is local to this class: the two getters, their fields and flags, the use inside the `s_Default` initialization, and the use in the prefab-wrapping factory. No logic, argument arrays or casts change.

A test should pin down that behaviour is unchanged. For a concrete `Component` subclass, the default instance should be a `ComponentInstantiator<T>`. Creating an instantiator from a prefab should produce a `ComponentInstantiator<T>` tied to that prefab. For `GameObject`, the existing separate path should still be taken. Existing tests of these paths, if any, should pass without edits, and compiling the project is the main check that no old name was missed.